The registry number and file-path controls stop taking input after their window is disabled and then re-enabled, which Mono does while a modal dialog is open. Once the window is enabled again, their inner editors and browse button should accept input again.

In RegNumericUpDown_EnabledChanged and RegFile_EnabledChanged, the inner controls are set to the inverse of the control's own Enabled. So when the form is disabled, numericUpDown1, textBox1 and button1 become enabled. When it is enabled again, they become disabled. After any modal dialog under Mono, the user is left with a dead spinner, text box and browse button. The fix is to copy Enabled straight through to those inner controls. I leave label1 on !Enabled as it is, because a label takes no input and this bug is about input. Whether that inversion is wanted is a separate question.

The test should show both controls, set form.Enabled to false and then to true, and assert that the inner NumericUpDown, TextBox and Button are all Enabled again. The false-then-true toggle is the real case that goes wrong. Checking only the initial state would probably pass even with the inverted handlers.